The alchemist's boss room and the player-boss room each build the hidden jump pad by hand with the same three steps. That is the same box at the same spot and size, given a JumpPad component and switched off until the boss falls. Any tweak to the pad has to be made twice and the two can drift apart. Both rooms should share one definition of this pad and behave exactly as they do today.

Right now the alchemist room builder makes a box named "JumpPad" at (-4, 0.25, 0) with size (2, 0.5, 4) and the trailing true flag. It adds a JumpPad component, deactivates the box and assigns it to the event's JumpPad field. The player-boss room, in another part of the same partial Scenes class, repeats those three statements word for word against boss.JumpPad. I'll pull them into a small static helper in Scenes that takes the room, builds, configures and hides the pad, and returns it. Each builder then just assigns the result. Because Scenes is partial, one private static method serves both files. I'm not putting the helper on BuildRoom or adding a parameter there, because only boss rooms want this pad and other callers of BuildRoom shouldn't grow one.

Behaviour must not change. The name, position, size, the flag passed to Box, the component and the inactive state all stay exactly as they are. Order matters a little. SetActive(false) comes after AddComponent, as it does now, so the component is attached while the object is active. The helper returns the same GameObject that ends up in the field. A test should build both rooms and check that each event's JumpPad is a child named "JumpPad" with a JumpPad component. It should also check it is inactive and sits at the same local position as before.